In the Revit helper code, findElementInstances and findElements both collect their results into a local called "symbols", even though one returns typed element instances and the other returns elements of any class. The name misleads anyone reading or maintaining these helpers. Rename these locals to match what they hold, and change no behaviour.

findElementInstances runs a FilteredElementCollector with an ElementCategoryFilter and keeps every element whose GetTypeId() is not InvalidElementId. findElements uses an ElementClassFilter and keeps elements whose Id is not InvalidElementId. Both build their list in a variable named "symbols", which is probably a leftover from a family-symbol lookup nearby. For the first method "instances" fits, and the comment there already says it keeps elements that carry a type. For the second, "elements" fits, since the class filter can match any type and not just symbols.

This is a rename of local variables only. Signatures, filters and conditions stay as they are, so no caller is affected and nothing else in this file needs to change. The same cleanup of unclear names is happening elsewhere, such as num becoming flags in setSymbolParameters. No new test is needed. Existing behaviour, meaning the filtering conditions and the returned lists, should stay the same, and the build must still compile.